When a pan animates several elements, the store-specific layout adjustment can only work on the pan's first animation. A layout entry cannot name which animation its moved element belongs to, so on Amazon the wrong entry gets the new transition. The pan's other elements are also never placed off-screen correctly before showing. Each layout entry should be able to point at the right animation of its pan. Every animated element should then start hidden one of its own widths or heights away from where it is shown, so panels slide in properly on every store.

Today a layout entry in the store check carries a `pan` and a new transition, and the adjustment probably writes that transition into `pan.anim[0]` and recomputes that one entry's hidden spot. The existing test pins exactly that, checking `anim[0].mode`. `Pan.Anim.hiddenPos` is a plain `Vector2`, and the hiding loop sets `a.target.anchoredPosition = a.hiddenPos` for every anim. An anim whose hidden spot was never computed therefore gets snapped to the zero default instead of one size beyond its shown position.

I will give the layout entry an index into the pan's `anim` array, defaulting to the first anim so existing entries keep working. I will make `hiddenPos` nullable and have the hide loop call `init()` for any anim that has none yet. I prefer this lazy approach to precomputing every anim in an Awake-style hook: pans here start inactive (the test sets the pan GameObject inactive before adjusting), so such a hook may not have run when hiding happens. The anim the store adjustment touches must still have its hidden spot computed after the element is moved and scaled, not before. Otherwise it would hide relative to the old place.

The test gives the pan a header anim at index 0 with `Top` mode and the moved rect at index 1. For Google, anim 1 keeps `None`. For Amazon, anim 1 becomes `Left` and the rect sits at (-100, 30), one width left of its new (0, 30). The untouched header, shown at (0, 300) with height 40, must be hidden at (0, 340), one height above.